The serial probe tests that check a silent or garbage-answering port is skipped keep their fake device alive with a fixed one-minute sleep. The fake should keep draining whatever the probe writes and end when the port is closed, not linger afterwards.

Each case in ProbeSkipsAPortThatAnswersNothingOrGarbage starts socat with a pty linked at /dev/ttyUSB0 and a SYSTEM script as the other end. For the garbage cases the script swallows the first four bytes with head -c 4, prints two lines, then runs sleep 60. The silent case only sleeps. The sleep keeps the pty open but reads nothing, so any further bytes the probe sends pile up unread. The script also does not react when the probe side closes. It probably outlives the test by up to a minute, or holds up disposal of the Stub if that waits for socat to exit.

I'll replace every sleep 60 with cat >/dev/null. It holds the device open just as long as it's needed, consumes all further input, and exits on end of input once the port is closed, so the fake's lifetime follows the port's. The head and printf parts stay the same, so what each case sends back is unchanged. The test's assertion, that the probe skips such a port, stays the same too.